The preview picture only works when the engine sends JPEG or Motion-JPEG video. Frames in any other format are fed to the JPEG decoder anyway, so the preview fails or shows nothing. If the stream's format changes mid-session, the decoder built for the first format is still used. The preview should decode whatever format the engine currently presents, including after a change. A frame that cannot be decoded should leave the last good picture on screen.

Right now DecodePreviewFrame builds a JpegVideoDecoder once, from the stored presentation, and keeps it for good. The field is typed as JpegVideoDecoder. Nothing looks at what the engine is actually delivering. Non-JPEG streams therefore go to the wrong decoder, and a format switch never replaces it. There is no catch around the decode, only a finally, so any decode failure escapes to the caller. I plan to read engine.Presentation on each frame and keep the presentation the current decoder was built for. When there is no decoder yet, or the remembered presentation differs from the current one, I dispose the old decoder if it implements IDisposable. Then I build a JpegVideoDecoder for the Jpeg and MotionJpegA video formats, and a QuickTimeVideoDecoder for everything else.

To hold either decoder, the field's type widens to the VideoDecoder base class. A catch that simply returns leaves imageSource untouched, so a frame that fails to decode keeps the previous picture. The existing finally still runs. I compare presentations with !=, which is probably reference or overridden equality, and that behaviour still needs a look. The QuickTime path relies on its own initialization, and the other files adjust QTML options and add an image description helper for it. Tests should check three things: the decoder type chosen for each format, that a presentation change disposes and replaces the decoder, and that a throwing decode leaves imageSource unchanged.